The player-body setup (COLISION with its capsule and four collision boxes) is built inline in the Jugador tests, and new world-interaction tests need the same body. Also, Alcance creates a fresh reach box on every call, so tests that use it repeatedly end up with duplicate "Alcance" objects. Tests should share one body setup and one reach box.

Right now, a test that needs the player's body builds it by hand. It makes a COLISION named "Cuerpo", gives it a CapsuleCollider "Capsula" with height 2.14 as its Control, and fills COLISION1 to COLISION4 from four Objs. The new door-handle tests need that same body, so I'll move the construction into an Escena helper that returns the COLISION. Callers that need the boxes can read them back from the four fields. I'm placing the body and capsule at z -200 and -300. The Jugador test then has to push its feet collider to -400 so its objects keep distinct depths. Whether those depths matter for taps or raycasts probably still needs a check.

Alcance currently adds a new trigger BoxCollider with Colisionado every time it is called. The new helper in the world tests calls it once per use, destroying only the previous thing. That stacks several "Alcance" reach boxes in one scene. I'll create the reach box only when GameObject.Find("Alcance") returns null, and still create the named thing and advance a frame each call. Tests should show that repeated Alcance calls in one scene still trigger the interaction.